Several small helper methods in this module pass values through throwaway locals that serve no purpose. The string-assign helper computes a length into a temporary before calling AssignStringChars. The cursor copy, uninitialized cursor copy and string move helpers build a default iterator-tag local only to forward it. This noise makes already dense pointer code harder to read and review. I want these helpers written directly, passing the computed value or tag inline, with behavior left exactly as it is.

Right now the string-assign routine walks `end` forward from `ptr`, stores `(int)(end - ptr)` in `length`, then casts that to `uint` for AssignStringChars. CopyCursors, UninitializedCopyCursors and UninitializedMoveStrings each declare a `std._Nonscalar_ptr_iterator_tag tag = default(...)` and pass it as the last argument to CopyAssignCursors, CopyConstructCursors or MoveConstructStrings. The locals exist for no reason. The tag is an empty marker used only to pick an overload. The same cleanup is going on elsewhere in the project: InsertPoints builds its forward_iterator_tag inline, and the TuioPoint distance helpers drop their widening temporaries.

My plan is to pass `default(std._Nonscalar_ptr_iterator_tag)` directly at each call site and hand `(uint)(end - ptr)` straight to AssignStringChars. I'm not adding a shared static tag instance or a helper overload. That would add a name and indirection for a value whose only job is type dispatch, and the inline `default(...)` keeps the overload choice plain where the call is made.

The one edge case is the length cast. Before, the pointer difference was narrowed to `int` and then to `uint`; now it goes straight to `uint`. For any non-negative difference that fits in 32 bits the result is the same. The scan only ever advances `end` from `ptr`, so the difference is non-negative, and I expect string lengths here to stay well under that bound. Nothing else needs to change, because the signatures stay the same. A test should check that assigning a C string gives the same length and contents as before, including the empty string. It should also check that cursor copy and string move still produce the same destination pointers and element contents.